Every opponent in a battle is equipped with the same fixed kit (a laser rifle, its cell, a stimulant and armour), whatever mission it belongs to. A mission's opponents should instead be equipped in turn, so that different opponents carry different items, such as a laser pistol with its cell, a smoke bomb and armour. The change matters because what a struck-down opponent drops, what a soldier can pick up and use, and what a victory puts into the base's store should all follow from how the mission armed its opponents.

Today the BattleActionTests fixtures rely on every alien carrying the full fixed kit. When an alien is struck down, countGround reaches 5: its gun, magazine, medkit, armour and body. OpponentsItemIsPickedUpAndUsedAndTheRestStored builds a hand-made battle in which aliens[2] drops a laser rifle and a stimulant, and the victory stores items 5, 6 and 13. Once opponents are equipped per mission, a hand-built battle's alien probably carries only a gun and its magazine. The stun case should then expect 3 ground items (gun, magazine and body), and that is how I will adjust it.

The pick-up-and-store scenario no longer fits a synthetic battle, because its point is the mission loadout. I will drop it here and rewrite it in BattleTests on a real Crew mission. There the second alien holds a laser pistol and a smoke bomb. The soldier picks up the bomb and throws it, and the store receives items 31, 3, 4|255 and 14. The new test needs a second soldier, the technology unlocked so the fire options show, a stun baton in the soldier's first arm slot, and the alien placed within reach. It sets the other alien's health to 100 so the next action wins, then checks the time left, the emptied slot and the Victory header.

There is a side effect to handle. Mission aliens are now armed, so in the test where civilians walk after the aliens, the lone soldier could be shot down. That test should clear aliens[0].arm and relaunch so it still measures only the civilians' movement. Other tests that count dropped items or the store contents after a battle probably need the same review.